In folder mode, the source wildcard filter is tested against the whole path rather than the folder's own name. A pattern like "b*" can never match anything, and "*.*" lets a folder through whenever some parent folder has a dot in its name. Folder mode should filter on the folder name, the way file mode filters on the file name.

In the folder-listing loop, once a folder passes the "use last listing" check, the wildcard test runs on `Name`. By the existing comment, `Name` is the full path, not `regdir1.Name`. Because Like anchors at both ends, a pattern such as "b*" can't match a path that starts with "C:\". "*.*" is also judged on the whole path, so a dot in a parent directory lets every child folder through. The fix is to test `regdir1.Name` in both parts of the Or. That matches how file mode works, and anyone typing a pattern would expect it. Widening the pattern with a leading "*\" instead would still leave "*.*" reacting to parent folders, so I won't do that.

The rest of the test stays the same. SelectedItem is compared as is, Text is compared with both sides upper-cased, and "*.*" still requires a literal dot, now in the folder name. I'll update the comment to say this.

A test should list a folder whose path contains a dot, holding subfolders like "alpha", "beta" and "b.c". It should check that "b*" keeps only the b-folders and that "*.*" keeps only "b.c".